The GUI panel code still uses placeholder locals like num and num7 for the button-row width and the name label's scaled width. A reader has to trace the arithmetic to learn what they hold. Rename them so the centring and label-sizing logic reads at a glance. This matches the naming cleanup underway in the other GUI and combat classes. Behaviour must stay exactly the same.

In this panel, the button layout subtracts 10 from the accumulated x and then shifts buttonContainer left by half of that, rounded. The result lands in num7, which says nothing about it. In the name setter, num holds the label's width times its x scale. That value sizes prevNextButtons (plus 15) when the selected squad has more than one unit, and sets the backing sprite's width (plus 70). The comments explain the numbers, but the variable names don't. I'll call the first rowWidth and the second labelWidth. rowWidth matches the name I'm using for the same 46-per-button centring calculation in the action panel, so the two layouts read alike.

This is a rename only. It changes no arithmetic, condition or ordering, and both variables are local, so nothing outside these methods refers to them. I'm keeping the style local rather than extracting a shared centring helper. That would touch more files than a naming pass should, and the two copies differ in how they build x. No new test is needed. The useful checks are that the project still compiles and that the worked example still holds: with three buttons the container offset stays at -64, and a label width of 100 still gives a 170-wide backing sprite.